In the handler that adds a related-document ("関連資料") file, the path the user picks in the open-file dialog sits in a local named `backupPath`. The flow has nothing to do with backups: the path is checked against the entries already in `G_sys.c1_siryou` and then appended to that list. The misleading name makes the code harder to read and maintain. The local should be named for what it holds, and behaviour must stay exactly as it is.

Today the handler sets `openFileDialog1.InitialDirectory` to a folder under `G_dir.home_dir` built from `c1_bukk` and `c1_serdate`. When a file name comes back, it stores it in `backupPath` and asks whether to add it as a related document. It then loops up to `Dt_prc.Get_Picfl_Count("?", G_sys.c1_siryou)`, comparing the path with `Equals` against each `Getint_Picfl` entry. On a match it shows "既に登録されています！" and returns. Otherwise `Add_Picfl` appends the path, followed by `combo_init()` and `update_f = 1`. The variable never touches a backup, so the name is simply wrong. Since the list it joins is `c1_siryou`, I'm renaming it `siryouPath`. That matches the project's habit of Japanese romanised names and the same cleanup going on in other handlers, such as `curow` becoming `picflcnt`.

This is a rename only. I'm not changing the comparison: it stays case-sensitive `Equals`, so, as the existing comment says, a path that differs only in letter case still counts as new. I'll replace all four uses (declaration, assignment, comparison and the `Add_Picfl` argument) so none is left behind. The variable is local, so nothing else in the project needs to change. Nothing new needs a test. A quick manual check should confirm that adding a file still works, that re-adding the identical path still raises the duplicate message, and that cancelling the dialog leaves `c1_siryou` untouched.